The restricted-product DTO is reachable only through the `GetRestrictedProducts` type. That ties the entity-utilities plugin contract to that type. The DTO should stand as its own type that plugin interfaces and their implementers can refer to directly. Restriction results must stay exactly the same.

Both `GetRestrictedProductIds` overloads, with and without a `UserProfileDto`, take a list of `GetRestrictedProducts.RestrictedProductDto`. The DTO is nested, so every implementer and caller of this plugin interface has to name the outer type just to pass restricted products in. I want the DTO to be a standalone `RestrictedProductDto` and the signatures to use that name. The overloads' shape, the nullable `billTo`/`shipTo`, and the optional user profile all stay as they are. A using alias would only hide the coupling, so I am not using one.

Moving the type probably brings a name clash with `Customer` in some plugin namespaces. `ICurrentLocationProvider` and the rules-engine interface therefore need `Jalnotec.Data.Entities.Customer` written out in full. In this file, `Customer` still needs a look to confirm it resolves to the entity. Every implementation of these overloads, every caller that builds the DTO list, and any tests need their references updated. Tests should check that both overloads still return the same product ids for the same DTOs and customers, including when `billTo`, `shipTo`, or the profile is null.